On the home page, the loading indicator can sometimes stay on forever after both the driver scan and the application state scan have finished. When the two passes complete at nearly the same moment, neither clears IsLoading. The indicator should always clear once both are done.

Two background tasks run independently. One applies install state to each item in DriverInfos through Parallel.ForEachAsync; the other does the same for the application list. Each sets its own done flag (_isDriversLoaded or _isAppsLoaded) and then reads the other's flag. Whichever sees the other's flag set posts the IsLoading reset to the UI thread. This is the classic store-then-load pattern. Without a full fence, the CPU or JIT can let each thread's read of the other flag happen before its own write becomes visible. Both threads then see false, and nobody clears IsLoading.

I'm putting Thread.MemoryBarrier() between each write and the read that follows it. That orders the store ahead of the load on both sides, so at least one pass always sees the other's flag. Marking the fields volatile looks like the obvious fix, but it only gives acquire/release ordering. That does not stop a store from moving past a later load, so it would not close this case.

A full fence still allows both threads to see true. In that case both post the reset, so clearing IsLoading has to be harmless when done twice; I still need to confirm that. The comment above the tasks should also say why the barrier is there.

This race is hard to pin down in a test. A practical check is a stress loop with two near-empty lists, asserting that IsLoading always ends false.